When I convert a picture in one mode and then run "convert all" in palette mode, the palette written to FileName.c comes from the earlier conversion's output, not from the original picture. Batch palette conversion should quantize each source picture freshly, whatever was converted before.

In the convert-all loop, sourceImage is set to images[i].myImage before ReloadImage() is called. The comment says this is so the reload works from the picture about to be converted. The palette quantizer reads sourceImage, though. If ReloadImage replaces images[i].myImage with a fresh copy, sourceImage still points at the old bitmap. That old bitmap may already hold the result of an earlier single-image conversion. So the palette is built from the last result, not from the picture. My fix is to assign sourceImage after ReloadImage(), and to reword the comment to match. I should check that ReloadImage itself does not depend on sourceImage being set first.

The test drops a red/white picture and converts it with a single-image conversion in mode 2. It then switches to mode 3 and runs but_allImgConv_Click. Finally it asserts that palette_pic in FileName.c holds exactly "FFFF F800", white and red in 16-bit form. That pins down that the batch path reads the reloaded original.